The cell type that worksheets, rows and column helpers work with exposes its members under short, meaningless names, such as the wrap flag, display text, font, borders and column index. Code that lays out rows, applies formatting to a range or computes autofit heights is therefore very hard to read, review or change safely. Each use needs a lookup to learn what it means. I want the cell's members to carry names that say what they are. Every place that uses them, in this row class and in the other worksheet classes, should read clearly, and runtime behaviour must stay exactly the same.

Right now the row range class reaches into its cells through opaque member names. The height calculation checks `bcrc` for non-empty rich-text markup and parses it with `TextMeasurer.ParseMarkup`. Otherwise it measures `chwg` with the font from `chxa`, and it only splits into wrapped lines when `chxk` is true. The mark-tracking code tests `chwf` for a value and compares `bcrh` and `bcri` against the workbook defaults. The insert and delete paths shift `chwd`. Every formatting setter, from underline and charset through locked, hidden, alignment, rotation, indent, the four border styles and colours, the diagonals, fill pattern and number format, assigns to a different `chx*` or `chy*` member. None of these names tells the reader which property is being touched.

The problem is only readability, but it is a serious one. The setters differ only by which member they assign, so a slip, such as writing the right border colour into the top one, would be nearly invisible in review. So I am giving each member the name of what it holds. The markup becomes `Markup`, the wrap flag `WrapText`, the display string `Text`, and the font object `Font`. The stored font entry becomes `fontFormat` and the border and format entry `Borders`. The raw value becomes `Value` and the column index `Column`. The clone method becomes `Clone`. The setters get `Locked`, `FormulaHidden`, `Alignment`, `VerticalAlignment`, `ShrinkToFit`, `Rotation`, `Indent`, `TextDirection`, the Left/Right/Top/Bottom border style and colour names, `DiagonalBorderStyle`, `DiagonalBorderColor`, `DiagonalUp`, `DiagonalDown`, `FillPattern`, `FillPatternBackColor`, `FillPatternForeColor` and `NumberFormat`.

I am renaming in place rather than adding descriptive wrapper properties next to the old members. Two names for one thing would leave callers split between them. The cell type is internal, so a clean rename does not break outside consumers. I pick each new name by reading what this file does with the member. In the number-format setter, for example, a cell whose `Borders` equals the range's current `borderFormat` gets the new format object, and every other cell gets `NumberFormat = value`. That tells me which member is the format entry and which is the number format. I keep the logic itself unchanged.

One subtle point is that the cell has two font-related members that must not be confused. `Font` takes a drawing font and is used for measuring and in the font setter. `fontFormat` holds the registered `Font2` entry and is compared against `worksheet.Workbook.cioe`. Keeping them apart, even with the slightly odd lowercase `fontFormat`, avoids a collision with `Font` and leaves the comparisons meaning what they meant. The same care applies to `Borders` against `worksheet.Workbook.bewu[0]`. Workbook, worksheet and column members such as `bdfu`, `bdfv`, `bewt` and `bffm` keep their current names here; whether they are renamed too still needs a look.

The renamed members are used far beyond this class. The column autofit code reads the wrap flag, value, merge flag, markup, text and font. Column formatting assigns font and font-format. The XML cell serializer sets borders, font-format, markup, value and result type. The format registry bumps usage counts through the borders member. Table import walks past merged cells and writes values, and the text exporter reads fill colours. All of these have to move with the cell in one step. So do the related enum and workbook names the serializer relies on, so that the project builds.

For testing, compiling is the first check, since any missed reference fails at build time. Beyond that I want behaviour pinned. Row autofit height should match for plain text, wrapped text and markup text. First and last marked cells should come out the same after setting fonts and borders. Column numbers should renumber after inserts and deletes. Each range formatting setter should reach the matching cell property, so a swapped border side or colour would be caught. A save and load through the XML serializer should round-trip values and formats.